When a race ends, the finished-race panel shows its outcome but offers no way forward. The won, lost and leaderboard button areas exist, yet each one is empty. A player who wins, loses or finishes a leaderboard run has no button to return to the map or to race again, and after a leaderboard run no button to see the scores. Each outcome needs its own captioned buttons that do these things, so the results screen can be used and tests can drive the game past a race and read the captions it shows.

The panel builder in RaceFinishedPanel creates the finished panel's objects that UIFinalManager and GUIManager need. That includes the time-trial stars and the three outcome containers, buttonsWon, buttonsLost and buttonsLeaderboard. Each container is made by Panel, which makes an inactive object and nothing more. The only real button on the panel is the video reward, wired to final.ButtonShowVideoReward. UIFinalManager can show the right container for the outcome, but that container has nothing in it, so the player is stuck on the results screen. The class summary even says the results work still has to fill in the rest.

The actions already exist on GUIManager, which sits on the same gameController object: ButtonPressHome, ButtonPressRestart and ButtonPressLeaderboard. So I fetch GUIManager from gameController and add captioned buttons to each row. The won row gets "Continue" (home) and "Race again" (restart). The lost row gets "Map" and "Retry". The leaderboard row gets those two plus "Scores". Restart probably costs one fuel, which is worth a comment.

A small Row helper builds each button with B.Button under the row and puts a B.Text caption under it, named after the button plus "Caption". Giving each button its own name and each caption a distinct name lets a text dump tell them apart, for example WonContinueCaption and LostRetryCaption. It also lets scripted input press a button by name. The rows stay inactive until UIFinalManager enables them.

The tests should play into a race from a prepared save and drive it to the end. After a win, the show output should contain "WonContinueCaption: Continue". After a wasted car, it should contain "LostRetryCaption: Retry". Those captions confirm that the right row is active for each outcome.